The game tests hard-code names that belong to the game's own account code. They assume the save file is called "tegsavegame.teg", the scoreboard game is "TEG", and the storage database and collection are "BRADAVIO" and "WG_UserInfo". They also expect the upselling impression label to read exactly "TEG Premium". When the scripts change any of these, the tests fail even though the behaviour is correct. The tests should keep checking the same behaviour — a saved game is written or erased, scores land under the game's name — while no longer depending on the exact names.

In the offline game tests, the base class exposes a SaveFile property built from dataFolder and the literal "tegsavegame.teg". Every save and erase check calls File.Exists on it. The victory test reads scores back with GetScoresByUser("TEG", …). The map panel, account, store and online tests repeat the same literals. Each of them is a copy of a name the scripts keep to themselves. If the scripts rename the save file, the game, the storage database or the premium label, these tests break even though nothing observable has changed.

For the save checks, I only need to know whether a saved game is present in the data folder. Its exact file name does not matter. I'll add a protected SavedGameExists property to GameTest that looks in dataFolder for any file matching "*savegame*". I'll drop SaveFile from OfflineGameTest and the local save variable in MapPanelTests, and write every assertion as Assert.True or Assert.False on SavedGameExists. The pattern still assumes the name contains "savegame", which is looser but not name-free. An alternative would be to call into the save code for its path. That means reaching into whatever the script uses to build the path, and it is probably more fragile. A glob is enough for an exists/not-exists question.

For the account names, I want the tests and the scripts to agree by construction. ZENVOBEXManager already holds the database, collection and game names, so a static AccountName(field) helper can read them by reflection. It looks up a non-public static or instance field, returns the raw value if the field is a const, and otherwise reads it from a fresh ZENVOBEXManager. Creating that instance assumes the constructor has no side effects worth worrying about, which still needs a look. The helper would also throw if a field name is wrong, and a loud failure there is acceptable. The score lookup in the victory test then becomes GetScoresByUser(AccountName("gameName"), …). The seeding code in AccountTests, StoreTests and OnlineTests uses "dbName", "collectionName" and "gameName" the same way.

The store impression test currently expects the log to contain "… Impresiones / TEG Premium". I'll pass just "Premium" as the label and use Assert.Matches with ".*" before it, so any product prefix passes and the test still pins the event category and the panel. Separately, the online board comparison should strip " (highlighted)". Each client fades a nation's highlight on its own timer, so leaving it in makes the two boards differ for no real reason.

The tests still have to pin down the same behaviour. Save-and-exit leaves a saved game. Exit-without-saving, a finished game, and quitting after a finish leave none. Reopening after a save restores the snapshot exactly. The winner's score equals their points under the game's own scoreboard name. I'll also tidy the using order in the offline test file while I'm there.